BluetoothService no longer fits the shared core: its base class now takes its dependencies through a constructor, and the bonded device list state it checks before auto-connecting is no longer called Ready. The service should be built with its dependencies passed in. It should follow changes to the settings, and it should auto-connect only once the bonded device list has finished loading, so scanners reconnect reliably.

Right now BluetoothService declares readonly fields for ISettingsData and ITextBroadcastService but has no constructor that fills them. The base class probably now requires the text broadcast service, localization provider, logger and application info as constructor arguments, as the shared base types elsewhere in this round do (BaseViewModelParams, TracingContextProvider, HttpRestClient). So I'm adding a constructor that takes those four plus ISettingsData. It passes the four to base and keeps the broadcast service and settings locally. It throws ArgumentNullException for a null settingsData, because every later setting read depends on it. The constructor also subscribes to PropertyChanged with SettingsData_PropertyChanged, so toggling the auto-connect setting takes effect without a restart. I still need to confirm that handler exists with the right signature, and whether anything else already subscribes, because subscribing twice would make it fire twice.

The second part is in AutoConnect. The guard compares BoundedDeviceListState against ServiceBoundedDeviceListState.Ready, and that value now appears as Loaded, so I'm switching the check and the doc comment to Loaded. The other guards stay as they are: setting off, a device already connected, no disconnected device. Tests should cover the null-settings exception, that AutoConnect does nothing unless the state is Loaded, and that a settings change reaches the handler. Other registrations, such as DI container entries that built the service without arguments, still need a look.